The harness canvas code has accumulated clutter that makes it harder to read. A private cable-port record sits at the top of the class and looks unused. The surface-band value passed as the font size for labels and heat-shrink text is named `Font`, which suggests a typeface rather than a size. Tidy both up so the drawing code says what it means. Rendering should not change.

The class declares a private `CablePort` record holding a node, an attachment and a position. Nothing near the arc-text drawing uses it, so it is probably left over from earlier port handling. Before I delete it I will search the other partial files of `HarnessCanvas` to confirm nothing constructs it. The surface-item loop calls `DrawTextOnArc` with `band.Font` as the `font` argument, and `DrawTextOnArc` treats that argument as a numeric size. Calling the band member `Font` invites someone to put a family name there, especially next to `surface.FontFamily` in the same call. I prefer renaming the member on the band layout type to something that clearly means a size. Adding a comment would leave the misleading name in every other place that reads it.

The band type is defined elsewhere, so the rename has to reach its declaration, the place that computes it, and any other readers, including hit-testing or export code that might reuse band sizes. The arguments to `DrawTextOnArc` stay as they are: the centre is the band midpoint, the available width is the band length minus `7 * _zoom` clamped at zero, and the bold, italic and font-family flags are still only applied for Label items. A test, or a rendering comparison if one exists, should confirm that labels and heat-shrink text look the same as before. The build should confirm that no reference to the removed record remains.